The interop layer that builds DTC sets for a control unit or server does not compile. At four call sites the ECU or server pointer handed to the native DTC-set helpers is not accepted as the parameter type those helpers expect. The managed ECU user layer needs to build again, with unchanged behaviour.

Four calls in Module1 pass a pointer named ECUs or server straight through: one into AlterDtcSetForEcu, two into AlterDtcSetWithStep and one into AlterDtcSetWithoutStep. AlterDtcSetForEcu expects a global::ecu.ent.ECU*, and the other two expect a global::ecu.IECU*. The variables are probably declared with some other pointer type, and C# has no implicit conversion between unrelated pointer types except to void*. So these calls are compile errors, not runtime faults. I could change the declared types of the surrounding parameters instead, but that would spread to every caller of these wrappers. An explicit cast at each call site keeps the fix local and matches what the native side already expects.

A pointer cast does not change the address. A null pointer stays null, and the comment notes that a null _Pret is already passed through as it is. The risk lies in the object layout. I still need to check that the objects behind ECUs and server really are an ecu.ent.ECU or an ecu.IECU at offset zero, because a cast would hide a mismatch. The namespace fix from Ecu to ECU in another part of Module1 is related build cleanup. The main check is that the project compiles and that each helper receives the same address it did before.